The scanner activity tracking that records connect and disconnect events is hard to read and fragile: every access to the report's scanned-item collection re-casts it to a generic list. If the collection's declared type doesn't match that cast, the result is an obscure null reference rather than a clear error. I want it to use the collection directly, with exactly the same deduplication behaviour.

Right now every touch of `_ActivityData.ReportScanItem` goes through `as List<object>`: the count for the reverse loop, the indexed reads, and all three `Add` calls. The logic under that noise is simple. It walks backward so the first hit is the scanner's most recent entry, and matches on trimmed `SerialNumber` and `Model`. It appends the new scanner only if that latest entry's `Activity` is "Disconnected", and otherwise just marks it as existing and stops. If nothing matches, or the outer condition sends it to the else branch, it appends directly. The repeated `as` hides this. It also means that if the property's type ever differs from `List<object>`, each cast quietly yields null and fails far from the real cause. I'll call `Count`, the indexer and `Add` on the property itself. Before that, I need to confirm its declaration supports them, probably as a list of object. A similar redundant `as` after a hard cast in the flash-drive dialog goes too.

I'm keeping the per-element `as RSMScanner`, because the elements are probably still object-typed. Switching to a typed list would drop those casts as well, but every producer and consumer of the report data would need a look. A non-RSMScanner element still gives a null reference here, so that behaviour doesn't change. Tests should pin down four things:
- a reconnect after a "Disconnected" entry appends a new row;
- a repeat connect without a disconnect adds nothing;
- serials and models that differ only in surrounding whitespace still match;
- only the most recent matching entry decides the outcome.